Job panels ignore a forced refresh when they are handed the same job object they already hold. Unsaved edits and stale extended properties stay on screen, though the caller asked for a reload. Also, if restoring a changed value throws partway through a revert, the panel can stop tracking edits. A forced refresh should always reload, and a failed revert should not leave change tracking off.

In SetJobAsync the early return compares job == inJob by reference and returns regardless of what bForceRefresh says. So callers that pass the same instance with a forced refresh get nothing, which defeats the purpose of the parameter. The simplest fix is to short-circuit only when the reference matches and bForceRefresh is false. I'd keep the reference comparison rather than move to an id comparison, because the skip exists only to avoid needless reloads of an unchanged object. The sibling panels have the same guard, so they need the same condition, and the comments that describe the old behaviour need updating.

In the revert loop, isTrackingChanges is set false, then PropValue is assigned, Revert is awaited for AuxRecordFieldValueList, and errorCheck_PropertyChanged runs. If any of these throws, tracking is never turned back on. I'll wrap those calls in try/finally so isTrackingChanges returns to true either way, in each panel. Tests should check three things: a forced refresh with the same job reloads, a non-forced call with the same job still returns early, and a throwing Revert leaves tracking enabled.